The catalogs service offers no way to list a company's offers within one of its catalogs, filtered by offer name and returned one page at a time. Clients need this for browsing a company's catalog, and today they have no operation to call for it.

The client class here wraps each operation of the catalogs service contract the same way. It calls Channel.BeforeRequest with the operation name, forwards the request to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. AdvancedZalvaRoOfferSearch is the last of these. The service contract is gaining an OffersGetAllOffersByCatalogIdAndCompanyCode operation, with request and response message types whose query parameters are catalog id, company code, a LIKE-style offer name pattern and a StartIdx/EndIdx page window. This client has to implement that operation too, or it no longer satisfies the contract.

I'm following the existing wrapper pattern exactly rather than adding anything special, so logging and error hooks behave the same as for every other call. The operation-name string has to match the method name. Because the exception is rethrown, callers still see failures. Filtering and paging happen on the service side and still need their implementation checked. A test should confirm that the request reaches the service, that AfterRequest runs even when the service throws, and that OnError fires on a failure.